The Z report (end-of-day close per workstation) has no test coverage. We need a test that checks three things. A Z report created on the current workstation takes the numbering the workstation expects next. It collects that workstation's unreported sales documents and marks them as belonging to it. A second close with nothing left to report is refused.

The test class already sets up a shop, an operator and a series, and it can insert and integrate sales. Nothing exercises ListagemZ.Create, though. That path is what closes a workstation's day. It has several rules: the number it assigns, which documents it picks up, the back-reference it writes on each document, and the refusal when there is nothing to close. A regression in any of these would only show up at the till. I am writing one test in the same style as the neighbouring facts rather than several small ones. The refusal case needs the first close to have happened anyway, so it is cheapest to check it right after.

I create two FacturaRecibo sales and integrate them. I read ListagemZList.GetNextNum for MioApplication.PostoPC before creating. Then I assert that the report's Num equals that value and that both documents appear in its Documentos in insertion order. The database is shared, so other documents may also be picked up, and I filter to just these two IDs. I reload b from the database to confirm refListagemZ was actually persisted. A second Create should return DocumentoListNull.